The dashboard designer dialogs fetch localized UI text in more than one way, some through a bare static helper pulled in by static usings. The dialogs should all use one consistent localization call for titles, prompts and tooltips, so text lookup reads the same everywhere and is easier to maintain.

Today this dialog gets its title and delete prompt through a bare GetLocalized("Edit"), GetLocalized("RemoveMultipleObjects") and GetLocalized("RemoveSingleObject"). That name probably resolves through a static using, possibly of LocalizationManager, which sibling dialogs such as Ask4NameDialog are dropping. Once that using goes, the bare call in files that relied on it stops resolving. So I switch to the string extension form, "Edit".GetLocalized(). That form is probably provided by GalmeVo.WPF.Localization.ResourceExtensions, which the other dialog keeps importing statically. I still need to check that this file has that using as well.

The keys themselves stay the same. The string.Format call for the multi-select count keeps its placeholder argument, and the " 'BaseValues'" suffix on the title also stays. The output should not change. A quick check is to open the dialog and confirm the title reads the localized "Edit", then delete one row and then several rows to confirm both prompt texts still appear.